Saved window resolutions are not properly validated. When settings are loaded from the saved file, the minimum-size and supported-resolution check is skipped. When the check does run, width and height are matched independently, so a combination the monitor does not support can pass. Loaded video settings should always be clamped and checked against a real supported resolution.

The validation block currently runs only when `asset` is set and `file` is not. That means settings loaded from the user's file never get the 800×600 minimum applied or the resolution check. The guard should be `asset || file`, so validation runs whenever anything was loaded. Inside the loop, `correctW` is set when any entry in `Screen.resolutions` has a matching width, and `correctH` when any entry has a matching height. A width from one mode and a height from another therefore both pass, for example a width that only exists at 1080 combined with a height from a different mode.

I am tightening each flag to require that width and height match the same `Resolution`. I keep both flags rather than merging them into one, so the code after the loop, which still needs a look, keeps working unchanged. A test should load a saved file with an unsupported pairing of a valid width and a valid height and confirm it is rejected. It should also confirm that a file-loaded size below 800×600 gets raised to the minimum.